Host commands for taps and physics contacts are applied between frames and only then followed by a frame, while a key press is delivered as part of the frame itself. Taps and contacts should happen inside their frame, like keys, so game code handles them on the correct frame.

Right now `tap` calls `Tap` and `enter`/`stay`/`exit`/`hit` call `Contact`, and only afterwards does the host run `Engine.Frame()`. The key command is different: it hands the key to `Engine.Frame` so the engine can inject it at the right point in the frame. Taps and contacts therefore land outside any frame, probably before per-frame input or physics state is reset or read, so handlers may miss them or see them a frame off. I'd rather have one path for all injected input, so `Engine.Frame` should take an optional callback, run at the same point where the key is applied, plus the key as a second argument. That is better than adding an overload per input kind or making the host reach into engine internals.

`Engine.Frame` needs its signature changed and the callback invoked at the correct point. The plain `Engine.Frame()` call in `wait` has to keep working, so both parameters should default to null. The summary comment should also say "with one frame" rather than "followed by". Tests should check that a tap reaches its handler, and a contact reaches its callback, during the same frame the command runs, and that `key` still behaves as it does today.